The Challenge screen does not yet support the full cycle after a finished run. A player whose challenge ended with 3 wins and 3 losses should see that result along with the pending reward, be able to claim it with the awards popup showing the gold gained, then sign up again with the 500 gold fee deducted, and finally join and go on to matching. Without this, a completed challenge cannot be collected or restarted, and the gold balance cannot be trusted.

The Challenge panel under UI Root/Camera/Panel/Challenge/content probably has three states: take, free and join. Today they are probably not driven by the server state or wired to their buttons. For account 100067 the login data describes a finished run with 3 wins and 3 losses. The panel should open in the take state, with the win count in Label (2) and the reward in num as "+400". Clicking take/btn_take should claim the reward and open getAwardsTip, whose grid shows an icon_gold item with "x400" and the name 挑战赛宝箱. It should then switch to free, where Label (4) reads "金币500".

Clicking free/btn_join should take the fee and move to join, where Label (5) reads "开始挑战". At that point no game should have started yet. The title fortune label should read 2900, which comes from 3000 + 400 − 500. That means the reward and the fee both have to update the same gold value the Title reads, not a copy held by the panel. Clicking join/btn_join should lead to MatchView under the Panel.

I still need to check how the local server emulation answers the take, sign-up and join requests, and where gold is kept. The likely edge case is the order of events: the Title has to refresh after each step, not only on login.

The test runs this whole sequence through Host.Run and splits the output on "> show ". It should pin down each state's labels, the awards popup contents, the final gold total and the MatchView.